The CRUD partial class gives every entity's list readers the same name, ALL, spread across many files. The parameterless ALL() and other overloads with matching parameter lists clash between entities, because C# cannot tell overloads apart by return type alone. WasteWaterCriteria also mixes ALL and All. Each entity's list reader should have its own name, one that says which entity it returns, so the class compiles and callers can tell at a glance what they are fetching.

Right now each per-entity file in the CRUD partial class declares static async list methods called ALL. These include ALL(), ALL(keywords, pageNumber, pageSize), and variants that add a filter string, an order-by with a timestamp, or a field name and value. They differ only in the List<T> they return. Once these partial files merge into one class, several entities have ALL() and ALL(string, int, int) with identical parameters, and those cannot coexist. WasteWaterCriteria makes it worse by spelling the ordered overload All, so callers get inconsistent casing. Some files already use the better pattern: WsCalrariaBulkTransfer has a lookup by EntryID named after the entity. So I will rename every list overload to the entity's name: WasteWaterCriteria, BillBoardBooking, Shipment and the rest. I prefer this to adding a generic parameter or dummy arguments, because it follows what the class already does. The bodies stay as they are.

One detail needs care. Inside CRUD, a bare WasteWaterCriteria in an expression would now mean the method group. The query builders are called as Models.WasteWaterCriteria.ALL or fully qualified ErpWeb.Services.Models..., so they should still bind to the model type. Every file still needs a check for unqualified uses, though. The List<T> return types sit in a type context and should still resolve to the entity. All callers of CRUD.ALL and CRUD.All, probably in controllers and pages, have to switch to the new names. A test should pin down two things. The parameterless overload still requests page 1 with size 25 and empty keywords. The ordered overload still appends @orderBy and @ts, with ts formatted invariantly.